Across the measurement UI code, for example the ISDB-T MER-vs-subcarrier view and several other measurements, parameter lookups through m_data.SafeGet<T>(name) are wrapped in explicit casts to the same interface T they already return, such as (IBooleanParameter) or (IDoubleParameter). These casts do nothing. They clutter long scaling routines and make readers wonder whether some other type could come back. The wanted result is the same lookups without the redundant casts, with behaviour left exactly as it is, so the scaling and marker code reads plainly and matches the lookups that already omit the cast.

The ISDB-T EVM view reads its settings from the measurement dictionary with m_data.SafeGet<T>("name"). The generic argument already fixes the return type, so SafeGet<IBooleanParameter> hands back an IBooleanParameter. Many call sites still put a cast to that same interface in front of the call. You can see this in XScale_Changed, YScale_Changed, ScaleX, ScaleY, the X and Y axis adjustment helpers, the dirty-marker update, and the LayerSegSelect lookup. Other lookups in the same file do not cast. Examples are SafeGet<IEnumParameter>("Radio Std").Value, SafeGet<IEnumParameter>("YScaleType").Value and the SuperSegIndex and SegIndex reads. So the file mixes two styles for the same operation.

A cast from T to T compiles to nothing useful and cannot fail at runtime. A reference conversion to the same type is an identity conversion, so removing it cannot change which object is returned or when an exception is thrown. If SafeGet returns null, a cast to the same type passes the null through anyway. The later .Value access fails, or does not fail, exactly as it does today. The removal carries no behavioural risk, and the payoff is readability. That matters most in ScaleX, which repeats the refValueParam and scaleParam pair across the subcarrier and frequency branches, both inside and outside the ISDB-TMM check.

I keep the explicit local types in declarations like IBooleanParameter dataObject1 = ... and IEnumParameter refPosParam = .... Switching them to var would be a separate style decision, and the LayerSegSelect line already uses var. The other casts stay too. (int) on LayerIndex.Value, (XRefPosition)refPosParam.Value and (YRefPosition)refPosParam.Value convert the Value, not the parameter, so they are real conversions and must remain. I leave the comments alone as well. They describe detaching m_XScale_ChangedHandler during write-back, and that logic does not change.

The same redundant pattern appears in other measurements: DTMB EVM, Digital CATV EVM, WLAN EVM, ORFS and CDMA2000 Rho. I clean those up at the same time so the codebase settles on one form. In ORFS one of the casts sits inside a switch expression, (MeasType) ((IEnumParameter) m_data.SafeGet<IEnumParameter>("MeasType")).Value. Only the inner interface cast goes there. The outer (MeasType) conversion of the value stays, and dropping the inner cast removes one level of parentheses. Before relying on the identity-conversion argument everywhere, I should still check that each SafeGet call really has a generic return type of T and not object. The compiler will tell me: any site where the cast was doing real work will fail to build, because an object-typed result could not be assigned to the interface local.

Edge cases are few. The handler detach and reattach ordering around the scaleParam.Value and refValueParam.Value writes has to stay exactly as it is. The only edit in those blocks is the lookup expression. The dirty-marker update inside ControlsHelper.SafeBeginInvoke still reads DirtyMarker on the UI thread as before.

For tests, no new behaviour needs pinning. A clean build is the main check, plus the existing tests for these views. A quick manual pass is still worth doing: toggle X and Y auto scaling, switch XScaleType between subcarrier and frequency, switch YScaleType between Log and linear, and edit the reference and scale/div values. That confirms manual edits still turn auto scaling off and auto scaling still writes its values back without tripping the change handlers.